Test sections in this file have banner comments that begin with bare numbers, such as "35 压缩图片", "22 图片转ICO", "40/41 EPUB转WORD / EPUB转PDF" and "46/47/48 简易二维码生成 / 批量生成 / 识别". These numbers mean nothing to someone reading the test code, and they suggest an ordering or registry that a reader cannot find. The sibling test files carry the same kind of numbered labels and "JobNN_" method names. Each section should be labelled only by the feature it covers, so the tests read clearly on their own and no stale numbering is left to maintain.

This file groups its tests under comment banners like "// ---------- 35 压缩图片 ----------", and the other sections for ICO, WEBP, EPUB, the Word-page DataMatrix check, HTML-to-PDF and the simple QR code follow the same style. Each banner puts a number, or a slash-joined set of numbers, before the Chinese feature name. Nothing in the test code ties those numbers to anything. A reader cannot tell what "19" or "46/47/48" refers to, and if the feature list is ever reordered, the labels quietly go wrong.

I plan to drop only the numeric prefixes and keep each feature name and any clarifying tail exactly as it is. For example, "(PuppeteerSharp + chromium)" stays, and so does the "特殊二维码校验: WORD 页面" wording. I'm not renaming the test methods here, because this file's method names such as CompressImage_JpegQualityModeAndColour already describe behaviour. The sibling files need the same cleanup in their own forms. The PDF and UI test files have banners with numbers and with G-prefixed codes like "G6" and "G8". Two other test files use "Job44_", "Job12_" and similar method prefixes, which turn into plain names like LoadMss3Ballots and SelectScannerReadsCapabilities. I'm doing it all in one pass so that no numbered label is left in one place while the others are gone.

Everything touched is a comment, so nothing changes at run time, and the test bodies and attributes stay untouched. In the other files, though, renaming methods changes the xUnit test names. Anything that filters tests by the old "JobNN" names, such as a CI filter or a script, probably needs a look and an update. No new test is needed. A normal build plus a full run that still finds and passes the same tests under their new names is enough to confirm it.